When a new game starts, leftovers from the previous game still carry over. Challenge text such as the "Rampage" entry from the last point can stay on screen. A player's Low Diff bonus, earned from a clean point in the old game, also still applies after they pick the card again in the new game. Starting a game should wipe this per-game state so every game begins fresh. The low-health-kill scenario should also confirm that Serial Clutcher progress is credited.

The game-start test currently checks two things: an old moment banner ("OLD NEWS") disappears after Match.StartGame, and the pick hooks flag the pick phase. It never checks challenge output or card stacks. When I play a point with challenges on and Low Diff armed, p[0] kills p[1] untouched and the point ends. That puts "Rampage" on screen and probably earns a clean-point Low Diff stack. The game-start hook does not clear either one. So I am widening the hook's reset to cover what is drawn for challenges and the per-player stacks. I am not resetting them one at a time from each feature.

The test enables challenges with ChallengeState.RPC_Sync(true, 0) and disables them at the end, so later tests are not affected. After StartGame, both "OLD NEWS" and "Rampage" must be gone. Picking Low Diff again and starting a point must leave gun damage at 1, which shows the stack is rebuilt from nothing and is not inherited from the old game. The pick-phase flag checks stay as they are. I am also moving the Serial Clutcher expectation into the existing low-health kill test, which already asserts Rampage progress and healing to 100. The separate Clutch/SerialClutcher test in the challenge suite then becomes redundant, so the same scenario pins both counters in one place.